basicSetDescriptions is hard to read and review. It copies msgs into an untyped object local, casts it back to NotificationChain, and then copies it into a second untyped local. The method should work directly on its NotificationChain parameter, with the same notification and return behaviour as today.

Right now basicSetDescriptions assigns msgs to an object local, obj. It then either replaces obj with the new ENotificationImpl or casts obj back to NotificationChain to call add. After that it copies obj into obj2, which feeds the trailing "as NotificationChain" check. The value is always a NotificationChain or null, so the object locals only add casts and noise. I am removing them and using msgs throughout. The ENotificationImpl can be assigned to msgs directly, and add is called on msgs without a cast.

I am keeping the final pattern-match block and its null branch as they are, just pointed at msgs, so the return paths do not change. A test should cover three things: a null msgs with notifications required returns the new notification; a non-null chain gets the notification added and is returned; with notifications off, the descriptions field is updated and the incoming msgs comes back unchanged.